On the sales delivery screen, two actions on the delivery detail grid can crash. Clicking the quantity button when no detail row is selected throws. Opening the roll-value (出库) entry for a detail line that has no goods or no colour chosen yet also throws, because those values are read without any check. Users should instead get a clear message telling them the fabric (布品) or colour (颜色) is required. With no detail row selected, the quantity button should simply do nothing. These are ordinary data-entry states and should never bring down the form.

In `_QtyButtonEdit_ButtonClick` I cast `_SalesDeliveryDetailBindingSource.Current` straight to `DataRowView` and read `.Row`. When the binding source has no current item, `Current` is null and that dereference throws before the existing `if (_SalesDeliveryDetailRow != null)` guard can help. The guard already expresses the intended behaviour, so I only need the row to come out as null when `Current` is null. I'll test `Current` for null in the same expression rather than restructure the method. That way the rest of the handler is untouched.

The second handler builds the roll-value form and assigns `rollValueForm._GoodsID = _SalesDeliveryDetailRow.GoodsID` and `_ColorID = ...ColorID`. These are typed DataSet accessors, and they throw when the column is DBNull. A freshly added detail line can easily lack a goods or colour, so this is a user-reachable crash. The handler already has a `message` string and only proceeds when `message == ""`. The natural fix is to fill `message` before that check. I'll use "要求提供布品。" when `IsGoodsIDNull()` is true, and otherwise "要求提供颜色。" when `IsColorIDNull()` is true. Goods is checked first because colour is meaningless without it. Each message names the specific missing field, which is more useful to the user than a generic one. I assume the existing code shows `message` when it is non-empty; I still need to confirm that the else path does display it.

UnitID is also read without a null check. I'm leaving it as is, so the comment above the assignments needs rewording. It should say that GoodsID and ColorID are now validated above, and that UnitID must already be present. A test should cover four cases. Clicking the quantity button with an empty detail grid must not throw. Opening roll entry on a row with null GoodsID must produce the fabric message and not open the form. A row with goods but null ColorID must produce the colour message. A fully filled row must open the form as before.